After dying before any save and respawning, floor 1 is rebuilt from the seed, and some cells under floor-0 holes become walls again. Going down such a hole now wipes the arrival cell's pit-up, so the player is stranded with no way back up. The pit-up should stay.

When the player arrives on a floor, MapController checks the arrival cell's brush with GetTileBrush. If TilesetHelpers.WalkableBrush says it is not walkable, the code writes a blank-brush tile into map for that cell. It also erases whatever sits in floorObjectLayer there, so the player never lands inside solid ground. That is normally fine. After a no-save respawn, though, the rebuilt floor has walls where the new game had opened cells under holes. The arrival cell then carries the pit-up object (tile id 108), and the blanket Erase deletes it.

I still want the blank brush, so the cell stays walkable. I only skip the erase when the object's tileId is 108, which I read by wrapping the existing GetTileData in TileData. Other objects keep being erased as before. A test should respawn without saving and pick a hole whose rebuilt floor-1 cell is a wall. Going down it should land on floor 1 on a Blank brush with tile 108 still there, and attacking again should return the player to floor 0.